Entering a team dungeon (lmtp 2) is blocked for the wrong players. Today the "teamNeed" create-team prompt stops players who already have a team, while players without one go straight on. Only players without a team should be stopped and shown the prompt.

In GUIScriptEnter, after the buy_enter_lvl / buy_to_lvl check, the lmtp == 2 branch tests GameDataManager.teamData.selfHasTeam. When that value is true, it looks up the "teamNeed" text from the scriptenter language section. It then shows a dialog tip offering GUIManager.Teampanel.creatTeam, and the branch probably returns so entry stops. The condition is inverted. Players who have a team are told to create one, and players without a team are let in. The comment above the branch describes the same inverted logic, so it needs correcting too.

The smallest fix is to negate the check, leaving the dialog, the string key and the callback as they are. Later in the method, team members may still need to be checked for lmtp 2, such as team size or being the leader. That is worth a look, but it is not part of this fix. A test should pin down two cases for an lmtp 2 level. With selfHasTeam false, the prompt appears and entry halts. With selfHasTeam true, entry proceeds. It should also confirm that other lmtp values skip this branch.